The Delaunay triangulation in ValriLix.Dtm sometimes drops triangles along the convex hull. When points lie close to the outer boundary, the thin triangles there are missing. The surface then has gaps, and the triangle count falls short of what Euler's formula gives for the point set (2n − 2 − h).

This shows up both near the origin and at survey-sized coordinates. The existing sliver test even encodes the wrong count.

The wanted outcome is that the triangulation covers the full convex hull: the expected number of triangles, and areas that add up to the hull area.

Triangulate starts from a super-triangle around the points. Its vertices sit at xmid − 2·big and xmid + 2·big on the low side, at ymid − big, and at ymid + 2·big at the apex. Triangles that touch those vertices are presumably discarded at the end. That triangle is not far enough from the data.

A very flat triangle on the hull has a huge circumcircle, and that circle can contain a super-triangle vertex. The Delaunay criterion then prefers edges to the super vertex over the flat hull triangle. When the super triangles are stripped, the flat triangle is simply missing.

I considered patching the hull afterwards by filling the gaps, but that is a second algorithm to maintain. Pushing the three super vertices much farther out, by a factor of 20 rather than 2, keeps the existing flow and makes those circumcircle conflicts far rarer. In principle a flat enough triangle could still lose, so this reduces the problem rather than removing it. I keep the factor moderate because at survey coordinates (hundreds of thousands to millions of metres) a much larger value would probably start costing precision in the in-circle tests.

The sliver test's expectation of 2 disabled triangles was derived from the incomplete triangulation. It has 26 points with 14 on the hull, so it should yield 36 triangles. The four slivers against the low point should be disabled, leaving the grid's 32 triangles with total area 16. I'll assert those counts and the area rather than the exact return value of DisableBadTriangles.

A new test places a 100 m square at survey coordinates with 12 interior points, some near the sides. It should pin down 26 triangles and an area summing to 10000.